Three enemy behaviours are wrong. Player shots hit enemies that have not yet come onto the screen: a colonnade master waiting above the screen on the spawn line can be hit and shown as under attack. A juggernaut should be beaten only when its last turret is destroyed, not before. And if the first part of a break-apart ship is shot off before the ship splits, the remaining parts keep spreading and slide off the screen. Each of these should behave as players expect, and tests should hold all three in place.

The player-weapon branch in EnemyBase's collision handler accepts any object whose name starts with "Weapon" but not "WeaponBoss". It never checks where the enemy is. An enemy that is still above the screen, such as the colonnades master (id 14), which stays on the spawn line and moves the other eight, can therefore be hit by a shot that travels past the top edge. I'll add a `!GameController.OutsideScreen(transform.position)` condition to that branch so player shots only count once the enemy is on screen. I'm putting the check at the receiving end, not on the weapons, because there are many weapon types and one check here covers all of them. Shots fired at an off-screen enemy should probably just pass through, but I still need to check that nothing else relies on those collisions.

In EnemyBehaviourBreakApart, the spreading stops when the viewport x of `PickPartPositionAlive()` drops to 0.2 or below. If parts[0] is already gone when the break-apart starts, that position may never reach the threshold, so `desiredBreakApartSpeed` stays positive and the parts drift off screen. I'll also stop the spread when `parts[0] == null`, which resets `currAccBreakApartSpeedTime` and `startBreakApartSpeed` the same way the existing branch does.

For the juggernaut (Enemy_15_1, id 28), and likewise Enemy_15_2 (id 29), the harness setup in Scenes gives a value of 30 where the other entries get 8 to 12. This is probably hull health, which would let the ship be killed before its turrets are. Setting it to 0 for both should leave the turrets as the only way to beat them. That is worth confirming against how `E<>` uses that argument.

For the tests, I'll add a helper that turns off the MothershipFactory, clears the enemies on screen and spawns one enemy by id, plus a helper that holds the main gun below a world x. The colonnade test fires for 8 seconds under the master and asserts that `IsUnderAttack()` stays false. The juggernaut test keeps firing until the ship sinks below y 0, then asserts that EnemyTurret1 to EnemyTurret4 are all gone. The break-apart test destroys StructurePart1 first, then checks that StructurePart3's x stays steady over a second and that the part is still on screen. Fixed random seeds keep the tests repeatable.